The list adapter for saved entries, Class_custom_listview_salvataggi, keeps its context in a field with a misspelled name, mcontest. The same typo and other truncated names appear across the app. They should read correctly so the code is easier to follow. Behaviour must not change.

Class_custom_listview_salvataggi stores the Context passed to its constructor in a private field, mcontest. GetView reads that field only when convertView is null, to inflate custom_listview_salvataggi through LayoutInflater.From. The name is a misspelling of "context". The sibling adapters for lista_visualizza_numeri and lista_semplice copy the same field, so fixing it in one class only would leave the adapters inconsistent. I am renaming it to mcontext in all three. The same cleanup also covers other clipped names, such as pubblicit, Tipo_apert, cont and con_vinceti.

The field is private and is used only in the constructor and GetView, so renaming it here touches just those spots. It needs no other callers. Tipo_apert is a different case: it is a public static that callers set before starting Activity_sistemi, so every assignment to it probably has to be found and updated too. No test can observe a private rename. The real check is that the project builds and that saved-list rows still inflate and recycle as before.